When the next chamber can't be saved, the goal screen's chamber time text keeps growing. The "[Can not Save Error]" block is appended again every frame for as long as the error persists. The text should show the chamber time once, followed by a single copy of the error message.

Inside the reached branch, when displayChamberBeatTime is on and CounterPanel.currentChamberCountTime is above zero, the code checks ContinueMemory.ErrorMessage. If the message is non-empty, it appends the error block to chamberBeatTime.text with +=. This runs every time the branch executes, probably each frame. As long as the message stays set, the label keeps accumulating duplicate error blocks, which will overflow the UI and waste string allocations. The Busy branch already rebuilds its text from scratch.

I'll follow the same pattern. The text gets assigned fresh from CounterPanel.GetCurrentChamberCountTimeString(), followed by the error header and ContinueMemory.ErrorMessage. That keeps the output idempotent no matter how often it runs. I won't clear the error or guard with a flag, because the message should stay visible until ContinueMemory changes it. A test should check that after many updates with a fixed error, chamberBeatTime.text equals the time string plus exactly one copy of the error.